The video room integration does not react when the Janus server goes down, because nothing listens for the transport's server-down notification. Separately, video room "event" messages are handled fire-and-forget, so any failure while applying the answer escapes the dispatcher. I want the integration to notice an outage and to run event handling inside the dispatcher's flow.

Right now Init only stores the transport, client and session. It never subscribes to the transport's Janus_Server_Down event, so the video room layer gets no signal when the server drops. I'll hook that event in Init to a handler named _web_socket_transport_Janus_Server_Down. That handler has to exist in the class. If it doesn't yet, I need to write it and decide what an outage should mean for the room state. Since Init is the only place the transport is assigned, subscribing there is the natural spot. Calling Init twice would subscribe twice, so that still needs a look.

HandleVideoRoomEvent is currently async void and the dispatch switch calls it without awaiting. Exceptions from applying the jsep go unobserved, and ordering against later messages isn't guaranteed. I'll make it return Task and await it in the "event" case. This assumes the enclosing dispatcher is already async, which the await needs.

A test should raise Janus_Server_Down on the transport and check that the handler runs. It should also check that a failure in event handling now reaches the dispatcher's caller.